Several source files carry `using` directives for namespaces they no longer use. This file is one of them: it pulls in curve utilities, nogging profile, stud update and family type namespaces that nothing in it references. The clutter hides each file's real dependencies and produces analyzer warnings. Only directives the code actually needs should remain, and behaviour must not change.

This file pairs left and right segments by the start points of their profile lines and orders them along the frame's left-to-right vector. It imports LanmeNo.CurveAndPlanarFaceUtils, the Nogging.Profile.FrameAsCurveModel namespace, Update.Studs and Types.Family, but the pairing logic probably relies only on Geometry, GeometryAnalyzer.ValueObjects, DataClasses, the nogging view-model namespace and Update.Studs.Vertical. The other imports look like leftovers from earlier refactors. I will delete the four unused directives and keep the rest. I prefer removing them by hand over suppressing the warning or making a blanket pass, because extension methods and same-named types can hide a real dependency. In particular, Studs.Vertical still has to stay even though its parent namespace Studs goes.

The same cleanup applies to the other files in this sweep. Some of them also need a directive swapped, for example for DefaultConfig or Profile, wherever a type really comes from another namespace. No logic changes. The check is that the solution still compiles without new errors or ambiguity warnings, and that existing tests pass unchanged.